When a product line has no entry in the ancillary product data, the visual-group and subscription-group lookups return an "Unknown" value. Unmatched product lines should instead fall into the catch-all "Other" group for both lookups, so they are grouped consistently with other unclassified lines.

Today LookupVisualGroup and LookupSubscriptionGroup normalise the product line argument and check ancillaryProductData. If the key is missing, they fall back to VisualGroup.Unknown and SubscriptionGroup.Unknown. I want the fallback to be the Other member of each enum. The Unknown members probably go away or change meaning in the enum definitions elsewhere, and those still need a look. The other file shows that SubscriptionGroup is now ambiguous with the parser's type, which is why it qualifies it as Parser.SubscriptionGroup. That suggests the enum is being reshaped in the same namespace.

I am changing only the default branch. Lookups that hit an existing entry still return the stored group. Callers that compare against Unknown need to be found and updated. A test should pin down that an unrecognised product line yields Other for both lookups, and that a known line still returns its configured groups.